The localization manager misbehaves under concurrent use. When one thread is loading a culture and carrier into the shared cache, other threads that check whether that culture is loaded, or look up a translated text, can throw or get inconsistent answers. Separately, loading a language fails outright when the backend returns a localization entry that has no values at all. Lookups and "is this loaded" checks should be reliable while loading happens on other threads, and loading should skip entries without values instead of crashing, so pages never fail over a translation.

Today the cache, a dictionary keyed like "en-us-AB" that maps to an inner text dictionary, is read in three places with no synchronization. The loaded-check calls ContainsKey, the translate path calls ContainsKey and then indexes both levels, and the load path decides whether to fetch with an unguarded ContainsKey. The load path re-checks ContainsKey before adding, and its comment says this is so Add does not throw, which suggests the writer already runs under lockForLocalizations, though I still need to confirm that. Meanwhile a Dictionary being written by one thread while others read it can throw or return garbage. The fix is to do every read of cache under that same lock.

I am staying with the existing lock rather than switching to a ConcurrentDictionary. A concurrent outer dictionary would not cover the two-level lookup, where ContainsKey on the outer key, ContainsKey on the text and the index must see one consistent state. It would also mean changing the cache's type and every place that fills it. In the translate path I hold the lock across the whole compound check, including the null check on cache, and keep the existing fallback where a cached value equal to its key, ignoring case, yields defaultText. Only the read moves under the lock. The load decision still runs after the lock is released, and the re-check inside the load keeps duplicate loads harmless.

The second problem is that the culture filter calls Exists on LocalizationValues without checking for null, so one entry without values throws. Adding a null check makes such entries simply not count toward caching that language. A test should run lookups and loaded-checks in parallel with a first-time load and assert that nothing throws. Another should load a result set containing an entry with null LocalizationValues and check that the remaining entries still decide caching as before.